The remoting proxy for the virtual graphics device is full of redundant casts. The `Implementation` getter and `Equals` cast to `IImplementable` even where the value's static type probably already exposes `Implementation`. Every setter and method that unwraps a proxy argument casts to `IImplementable` and then applies `as IImplementable` to the result again. This is noisy, it draws redundant-cast warnings, and it hides what each line actually does. I want these proxies cleaned up to the simplest correct form, with no change in runtime behaviour: same unwrapping, same null handling, same equality.

Right now the proxy reaches the wrapped object's implementation by writing `((IImplementable)impl).Implementation`. `Equals` does the same with `((IImplementable)other).Implementation`. The unwrapping sites all follow one pattern. `RasterizerState`, `DepthStencilState`, `BlendState`, `Viewport`, `DepthRange`, `ScissorBox` and `IndexBuffer`, plus `SetStreamFormat`, `SetTarget`, `Clear`, `ClearRegion` and `ClearUnorderedAccessView`, each check the argument for null. They then write `((IImplementable)arg as IImplementable).Implementation`, and finally `as` the result to the expected native interface.

The doubled cast in those setters does nothing. The direct cast `(IImplementable)arg` either succeeds or throws `InvalidCastException`. If it succeeds, applying `as IImplementable` to a value that already has that static type can never give null. Dropping the trailing `as` keeps exactly the same outcomes: a non-implementable argument still throws, and a good one is still unwrapped. I keep the direct cast at these sites. The parameter types here are things like `IBox2`, `IAColor` and the state and buffer handle interfaces, and I'm not certain all of them expose `Implementation` directly. A cast that is only probably unnecessary isn't worth a compile break. The outer `as` to the native type also stays, because it carries the documented rule that an implementation of a mismatched type is passed on as null.

For the getter and `Equals`, I drop the cast completely. That only compiles if the static types of `impl` and of the `Equals` parameter already offer `Implementation`. That is probably true now that the wrapped interfaces derive from or expose `IImplementable`, and the renderer proxy elsewhere is being cleaned up the same way. I still need to confirm it with the compiler rather than assume it. If it holds, the runtime cast was a guaranteed no-op and behaviour is identical. The comment above `Equals` says the other object must implement `IImplementable`. That stays true, but it becomes a type guarantee rather than a runtime check.

On edge cases: a null argument still short-circuits to null before any cast, so null handling in every setter is unchanged. In `ClearRegion` and `SetTarget`, each argument is still unwrapped on its own, so one can be null while the other is set. In `Equals`, a null `other` hits a member access on null both before and after. Whatever guard exists before that line still needs a look, but this cleanup doesn't change it.

Other proxies use the same idioms, including the primitive renderer, the simple render geometry and the instance display geometry. They are best tidied in the same pass so the code stays consistent. A stale comment in the primitive renderer still describes an `InvalidCastException` from a cast that will no longer be there, and it should probably be reworded.

Tests should show that nothing observable moved. Two proxies over the same native device should still compare equal. Each setter should pass the unwrapped implementation to `impl`. A null argument should reach the device as null. An implementable argument whose implementation is the wrong native type should also arrive as null. An argument that doesn't implement `IImplementable` at all should still raise `InvalidCastException` at the setter sites that keep the direct cast.